The code that launches the local host process keeps a second local name for the same process object that is already stored in the `host` field, and uses that copy for the output and error handlers and the exit watcher. Having two names for one process makes it unclear which is authoritative. The launch code should refer to the host process one way throughout, with startup, output handling and exit reporting working as they do now.

Right now, after `Process.Start(start)` assigns `host`, the method copies it into a local `process`. Everything after that goes through the local: wiring `OutputDataReceived` (which marshals status updates to the UI through `Post`) and `ErrorDataReceived` (which records `lastError`), calling `BeginOutputReadLine` and `BeginErrorReadLine`, and the `ThreadPool` work item that waits for exit, shows an error on a non-zero exit code, and disposes the process. The alias adds nothing; it is just another name for the field. I'll drop it and use `host` directly in all of those places, so only one name is involved.

There is one subtle difference I need to keep in mind. The exit watcher lambda currently captures the local. After the change it reads the `host` field each time it runs. The exit watcher runs later on a pool thread, so it relies on `host` still pointing to this same process when it calls `WaitForExit`, reads `ExitCode` and calls `Dispose`. I still need to check whether anything else in the class reassigns or clears `host` while that process is running. A test should pin down two things: a non-zero exit still shows `lastError` or the default message, and the process is disposed.